The subcontractor picker in the retention editor is not set up the way the other editor pickers are. It should split each entry on "|" and show only the columns in arrValue. It should also size its height like its siblings, so users see consistent, readable lists.

Right now frmEditorRetention sets up its ucPickerList by assigning arrValue through objPickList.Item("|"). That passes the column collection in as the assigned value, not as the column indices. So the picker is probably never told to split on "|" or which columns to show. The sibling editors reach the same setting through a mix of names: Multiselect, SortKeyIndicies, SetAttributes and Item. I am making UsesSplitNSCString the default property with a required splitter. I will call it by name with ("|", arrValue) = True, not through the default-property shorthand, because the named call is clearer and matches the other forms.

AutoSizeHeight() is the one call here without an argument, while the other pickers pass 10. I will pass 10 to match them. EmptyBox, NeedValidation and AutoSizeWidth(1) stay as they are, and m_lbxList must still be filled before the picker is built. A test should check that the split flag is set with arrValue's columns, for both an empty and a non-empty list.